The prefab lookup builds its index from a host-supplied list of prefab assets. That depends on the host populating the list, and prefabs missing from it never get registered. Prefabs placed under a Resources folder whose root has a named ResourceDBNameComponent should be discovered and indexed automatically.

Right now Initialize clears mPrefabs and walks Host.PrefabAssets. For each prefab whose root has a ResourceDBNameComponent with a non-empty ResourceName, it registers that prefab by name. The index is only as complete as whatever the host has assigned to that collection, so a prefab nobody added by hand is silently missing at lookup time. Loading with Resources.LoadAll<GameObject>("") takes the set straight from the project's Resources folders, so there is no list to keep in sync. The catch is that prefabs stored outside any Resources folder drop out, so those probably need to be moved. The per-prefab filter and the Clear stay as they are.

After this, Host.PrefabAssets and whatever fills it are probably dead, and the places that set them up need a look. The doc comment should say Resources is now the source. LoadAll returns every GameObject under every Resources folder, which includes prefabs that lack the component. The existing null and empty checks already skip those. A test should place named and unnamed prefabs under Resources and confirm that only the named ones are indexed. I'd also check how duplicate names behave, since that depends on the insertion code further down, which still needs a look.